The same lookup that turns a ColorLabel into a brachial colour from the display configuration, falling back to black, is copied as a private helper into several classes. Each copy can drift from the others, and a chart series could end up matched against a colour that differs from the one the legend shows. Keep one authoritative version and have every caller use it.

This view model builds its legend items with a private static GetColor(ColorLabel). It searches LandenexConfiguration's DisplayABPGraphContainer.ColorList for the entry whose Label matches the label's name, returns that entry's BrachialColor, and returns Colors.Black when nothing matches. LandenexChart in the View namespace has the same method, and so does the chart extension that toggles systolic and diastolic series by comparing series colours. That extension depends on getting exactly the same colour the chart used to draw, so duplicate copies are a real risk. I will widen LandenexChart.GetColor from private to internal and make it the single implementation, because that is where the colours are first assigned. I will delete the local copies and call LandenexChart.GetColor(k) when filling LegendColor.

The behaviour needs to stay the same, including the black fallback when a label is missing from ColorList. The extension file then needs a using for the View namespace, and imports that only the deleted helper used can be removed. I still need to check whether this file's LINQ or configuration imports are used anywhere else before I drop them. A test should confirm that a configured label returns its BrachialColor and an unknown label returns black.